Two enemies misbehave. The rocket turret should wait its reload time (TimeFromReload, 2 s) after the player comes into sight before firing its first rocket. The air carrier should sail its leg, turn about, and sail back to where it started.

The turret's first shot probably comes too early. Its reload timer should advance exactly once per frame by the frame's time. I suspect it is advanced from a callback that can run several times in one frame, or it advances per frame without regard to elapsed time. Either way the 2 s wait shrinks. I will move the counting into a single per-frame update rather than keep the current source and rescale it. The existing mission test should first pin that no RocketController exists 1.9 s in. After 12.1 s total, it should still check that the turret is aimed within 2 degrees, that the NavMeshAgent destination is near the player, and that health drops over the next 4 s.

For AirCarrierMovement, I need to check how the turn is driven. A half turn at 5 degrees a second takes 36 s. The heading likely has to be tracked across the wrap at 180 rather than compared with a raw Euler angle. I will add a test on a bare object: z should be near 10 after 11 s, and back near 0 after 47 s more (36 s turning plus 10 s back, with a second to spare).